Printing the customer report leaves some columns blank. rptCustomer tags four labels with database column names such as "_Phone 2", "_Fax 2", "_Cell Phone" and "_Cell Phone 2". The customer objects expose these values under differently named properties, like Phone2, so the bindings find nothing. Each of these labels should print every customer's value of its column, and the report should raise no errors.

A control whose tag starts with "_" and has no bindings yet gets a binding on "Checked" for a checkbox, or on "Text" otherwise. The data member is the tag with the underscore stripped. That works when the tag equals a property name on the printed row type. But "Phone 2" is a database column name that contains a space, and the property is Phone2, so the binding points at a member that doesn't exist. I could rename the tags in the report designer, but the tags are deliberately column names, and other reports probably use the same convention. A better fix is to translate the name at bind time.

I'll resolve it through a helper that takes the row type from ParentType(). If there is no type, or TypeDescriptor finds a property with that name (case-insensitively), the helper keeps the name as it is, so existing tags behave the same. Otherwise it scans the public properties for a CXDBFieldAttribute whose DBFieldName equals the name and returns that property's name. If nothing matches, it falls back to the original name. Both the Checked and Text branches go through the helper. The test should print Customer, assert no reported errors, and compare each of the four tagged labels against the column values queried per customer, requiring at least one of them to be non-empty.